The main-window UI test stops working on a fresh till. A new till has no printer configured, so when the main window loads it pops up a modal confirm dialog asking whether to set one up. The test does not expect this dialog, so it sits there waiting for input and the walk through main, bill, settings, menu and report never runs. The test should answer that prompt the way a cashier would, by ignoring it. It should capture a screenshot of the prompt and confirm the prompt actually appeared, then carry on through the existing pages and the modal menu as before.

Right now the test builds the TillApp context, creates a NewFrmMainChoose and shows it, then asserts that FrmNewMain is the page in pnlControl. After that it clicks btnBills and then btnSettings. Only for the last step, btnReturn, does it hook an Application.Idle handler. That handler waits until FrmMainMenu.GetInstance() is visible, unhooks itself and then clicks btnReports. Nothing is listening while the main window is shown. So a modal FrmNewConfirmDialog that opens during load, because no printer is configured, runs its own message loop with no one to close it, and the test cannot get past that point.

To fix it, something has to be listening on Application.Idle before the main window is shown, because the prompt opens inside the show call. I will use a single handler registered before NewFrmMainChoose is built and kept for the whole test. On each idle pass it looks through Application.OpenForms for a visible FrmNewConfirmDialog. If it finds one, it records that, takes a screenshot, and clicks the dialog's btnCancel, which is the 忽略 choice.

The same handler also needs to deal with the menu. I could register a second handler for the menu the way the old code does. But two Idle handlers running at once could both fire inside the same modal loop, which makes things harder to follow. Instead, one handler gets a menuArmed flag that is set just before btnReturn is clicked and cleared as soon as the menu is handled. That way the menu check cannot fire at the wrong moment, for example if a FrmMainMenu instance is still open but hidden from an earlier step. I will also look the menu up through OpenForms filtered by Visible instead of calling GetInstance. That way the handler never creates the singleton as a side effect on every idle pass. The prompt check comes first and returns right away, so a dialog that appears on top of anything else is always dismissed before the menu logic runs.

Because the handler now lives for the whole test, it has to be removed in the finally block, before main.Dispose() and FrmMainMenu.DisposeInstance(). Otherwise it would leak into later tests on the same thread. The screenshot names move up by one: the prompt becomes "1-printer-prompt" and the rest follow it in order.

The test should confirm that the prompt really appeared and was ignored, by asserting printerPromptIgnored after showing the main window. It should still confirm that FrmNewMain ends up in the panel after the prompt is dismissed. It should also keep the existing checks that menuShown is true and that NewFrmPosReport ends up in the panel.